The report preview's Print button has no end-to-end test. Nothing checks that printing a report from the preview, with the print dialog accepted, actually produces output on the printer. In CI the printer is a CUPS PDF printer whose output lands in ~/PDF, per issue 22. A regression that silently prints nothing would go unnoticed. The wanted outcome is a test that proves a real document comes out.

The neighbouring tests drive the UI through helpers: mainForm logs in, open loads a report view, clickTool presses a toolbar button and answering responds to a modal dialog. They check flags such as reportSortName or which buttons are hidden, but none follows Print through to the printer. The CI run sets up a CUPS PDF printer as the default printer, so a successful print should leave a PDF in the PDF folder under the user's personal folder. I plan to log in as ADMIN, open RPT.CaccCashPosition, run it with btnReport and take the preview. I then click the Btn.Print tool and let answering press the dialog's AcceptButton, then dispose the main form.

CUPS writes its output asynchronously, so I poll for up to 300 tries with a 100 ms sleep between them. I accept only a *.pdf whose last write time is at or after a start time set one second before the test. That keeps stale files from earlier runs from counting, with slack for coarse timestamps. The file also has to be non-empty, since a half-written file may show up first. The folder may not exist yet, so I check for it before listing. The test pins down two things: some file appears, and its first four characters are "%PDF".